Calling PlayDefaultAnimation on a CharacterPortrait before its asynchronously spawned model has finished loading throws a null reference error. It should quietly do nothing until the model is ready, the way PlayAnimation already does. Callers often trigger it right after setup.

The portrait's model comes from ResourcePoolManager.Instance.Spawn, and heroAnimation and meshRenderer are only assigned inside the spawn callback. Until that callback runs, both are null. The comment next to the spawn already records that PlayAnimation returns early in that window while PlayDefaultAnimation and CrossFadeDefaultAnimation do not. PlayDefaultAnimation goes straight into UpdateDefaultAnimation and then checks whether the clip is already playing. That path probably dereferences heroAnimation, so calling it too early fails.

I'll put the same early return PlayAnimation uses at the top of PlayDefaultAnimation, so it becomes a no-op while heroAnimation is null. I'm not adding queuing or deferral, because that would diverge from how PlayAnimation behaves. I considered guarding CrossFadeDefaultAnimation as well, but I'm limiting this to PlayDefaultAnimation and updating the spawn comment so it stays accurate: CrossFadeDefaultAnimation is still unguarded. That method still needs a look. A test should call PlayDefaultAnimation before the spawn callback fires and expect no exception.